Several UI checks compare GameMgr.Instance.GetLanguageInt() against bare 0 and 1 to mean Chinese and English. In SCPView, NormalPanel's hot badge and the splash image, the language intent is unreadable and easy to get wrong. The checks should name the language they mean, with behaviour unchanged.

Today SCPView's start-game setup shows StartGameOpenChImg when GetLanguageInt() returns 0 and StartGameOpenEnImg when it returns 1. Any other value leaves both images as the prefab set them. The same literal comparisons appear in NormalPanel, where the HotImg/hotTextImg badge text sprite becomes NetImgChinese or NetImgEnglish, and in the splash-image code, where 0 activates SplashImage. The numbers only carry meaning through the nearby comments, so readers must remember which integer is which language.

I will compare against named values on GameMgr, CH and EN, in all three places at once so nothing keeps using a bare literal. They have to equal 0 and 1 exactly, or every branch shifts. The fall-through case also has to stay as it is: no else branch, so other values still leave the prefab state alone. A test should check that CH shows only the Ch image, EN shows only the En image, and some third value changes neither.